The list of video CD drives gives only drive paths, so whatever shows it can present only bare drive letters. Users need to see each drive's name next to it to tell which disc is which. The list should pair every VCD drive with its display name.

Right now GetAllAvailableVideoCDDrives walks GetAllAvailableCDDrivers, calls GetDriveInfo on each drive, keeps those whose videoType is DISC_TYPE.VCD, and returns only the drive strings in a StringCollection. The DriveInformation it fetches already has a displayName, but that is thrown away, so a caller would have to call GetDriveInfo again for every drive to get a label. Instead I keep the info object once and return a ListDictionary keyed by drive, with displayName as the value. ListDictionary fits a handful of drives and keeps them in order. Returning the DriveInformation objects themselves would reveal more than callers need.

Changing the return type breaks every caller that treats the result as a StringCollection or loops over it as strings. Those callers probably need to read Keys and values now, and I still have to find them. ListDictionary.Add throws on a duplicate key. Drive paths from GetAllAvailableCDDrivers are probably unique, but I should check that. A test should confirm that only VCD drives appear, each with the matching displayName.